Calling GetHashCode on this Thrift model can throw a NullReferenceException. This happens when one of its struct-typed optional fields is marked as set but holds null, for example after a caller assigns null to FinalClanRaceStats. The same failure exists across many generated models for their struct or reference fields. Hashing should never throw. A field that is set but null should add nothing to the hash, just as an unset field does. That keeps these objects usable as dictionary keys, in hash sets and in logging or diff code that hashes them.

Right now GetHashCode folds every field into the hash with a multiply-by-397-and-xor step. Each field is guarded only by its __isset flag. For the struct-typed fields, which are FinalClanRaceStats, FinalClanMemberStats, CarIntroFinalStats, ShortTermLeaderboardFinalStats and LeagueLeaderboardStats, a set flag leads straight to calling GetHashCode on the value. The flag and the value can disagree. Probably the property setter raises __isset whenever anything is assigned, null included. When that happens the call lands on a null reference and throws. Value-typed fields such as NextResetTimestamp and EarnedClanPoints cannot be null, so they need no change.

The fix I want is local: these fields contribute 0 when they are either unset or null. I will extend the existing guard with a null test in the same ternary. That keeps the hash arithmetic and the field order identical for every object that hashes without error today, so no existing hash value changes. I could instead make the setters drop the __isset flag when given null. That would change what gets written on the wire and what Equals considers set, which is a much wider change in behaviour than this bug needs. I am leaving it alone.

The collection fields, such as ReplacedEvents, RemovedEvents, LockedEventTypes, UnlockedEventTypes and LockedEventTypesObsolete, go through TCollections.GetHashCode. Whether that helper copes with null still needs a look before I decide if they need the same guard. I should also check that Equals treats set-but-null the way the new hash does. Two objects that compare equal must hash alike. The same pattern shows up in many other models, for fields like Profile, Blueprint, PlayerCars, Version, Price, Award, Controls, Rect, SurfaceDetails and others. Those models get the same treatment, each written in its own existing guard style, whether that is a negated flag with || or a positive flag with &&. The generator or template that produces these files probably needs the same fix, or a later regeneration will undo it.

A test should build this object, mark each struct field as set with a null value, and assert that GetHashCode does not throw. It should also assert that the result equals the hash of an otherwise identical object whose field is unset. A third check should confirm that the hash is unchanged for an instance with all of these fields populated.